The quick text and signature library dialog no longer fits the shared enumerations it relies on, which have been reworked. Its focus-change origin, its licence feature identifiers and the data source it stamps on new snippets probably no longer exist under their current names. The dialog needs to build and behave as intended again. Its first focus update should count as a programmatic one, not a user action. Access should be checked against the library feature for the snippet type. Snippets taken from the library should be marked as coming from local data.

Right now the dialog calls datagrid_QuickTexts_FocusedIndexChanged itself when not in design mode, and it tags that call with FocusedIndexChangedOrigin.AutoSelected. In Load, after the list is filled, it asks the LicensingManager whether SignatureSupport or QuickTextSupport is restricted, chosen by snippetType, and closes the dialog if so. When it builds the result, it creates a Snippet named after the focused UIFile, falling back to "Snippet", with DataSource.UserDefined. All three values come from enums whose members have changed elsewhere. So this form probably fails to compile, or it points at values whose meaning has moved.

I map each use to the member that matches what the dialog actually does. The self-triggered focus call is internal, not an automatic selection, so it becomes Internal. The dialog only browses a library, so it checks SignatureLibrary and QuickTextLibrary rather than a broad support flag. The ternary and the close-after-fill order stay as they are. The snippet's content comes from library files, so Local fits better than UserDefined. The comment beside it still says "user-defined data" and should be reworded to match. Other callers of the old members still need a look. A test should check three things: the origin the handler receives on first show, the feature checked for each snippet type, and the DataSource and fallback name on a returned Snippet.